The generated binding structures pass `this` to the BindingsUtil helpers (ConvertTo, AreEqual, ComputeHashCode, ConvertToString) through explicit casts to IStructure or IStaticStructure. The class already implements those interfaces, so the casts are only noise. That noise shows up in every generated struct and makes the code harder to read and review. The aim is to drop it without changing behaviour.

Right now `_ConvertTo<T>`, `Equals`, `GetHashCode` and `ToString` each cast `this` to an interface before calling BindingsUtil. `_ConvertTo<T>` casts to IStructure. The other three cast to IStaticStructure, and `ToString` also passes `__origStructValue`. The enclosing struct class implements these interfaces, so the casts are implicit upcasts. Removing them should bind to the same overloads and leave runtime behaviour unchanged. I drop the casts and pass `this` directly. I keep the calls themselves, because the comment on `Equals` says equality and hashing go through the bindings helpers on purpose, to keep them consistent.

The one risk is overload resolution. If BindingsUtil has, or gains, an overload of AreEqual, ComputeHashCode or ConvertToString that takes a more specific type, an uncast `this` could bind differently. I still need to check BindingsUtil's signatures. The same pattern repeats across many generated structures in other namespaces, and I change all of them so they stay uniform. A test should check that equality, hash codes and string output match what they were before: two equal instances are Equals and share a hash code, ToString output is unchanged, and `_ConvertTo<T>` still returns the same converted struct.